Special tiles loaded from level data behave wrongly. Their HP, object size, react frame time, wait times between animations, and the override-tiles and destroy-colliders flags all stay at their defaults, so destructible tiles never work. Weapon traps fire on every frame instead of at their attack interval. A destroyed tile removes the wrong collider. A tile with no particle set still spawns a particle when destroyed. Each auto-blink shakes the whole screen instead of shaking only the tile. Tiles should take these values from their data, fire at the right rate, clear their own collider, and shake only themselves.

Load reads the third word of the tile record in both layouts, but most of it is thrown away. In the particle layout I mask it down to the low byte for flags, so bit 7 feeds the flip direction and the rest is lost. In the weapon layout the whole word goes into flags and nothing unpacks it. objSizeParams gets its top byte merged in from weaponParams at the end of Load, and then nothing reads it. As a result _reactFrameTime, _minWaitTime, _maxWaitTime, _objectWidth, _objectHeight, _hp, _baseHP, _overrideTiles and _destroyColliders are never set from the file.

I'll keep that word in a local, timing, in both branches. At the end of Load, after objSizeParams has its final top byte, I'll unpack everything in one place. From timing: bits 8–15 plus one, in hundredths, give the react frame time, so it is never zero. Bits 16–23 and 24–31, in tenths, give the min and max wait. From objSizeParams: the low byte is width, the next byte is height, the third is HP and also goes into _baseHP, and the top byte carries bit 0 for override tiles and bit 1 for destroy colliders. Unpacking once at the end, rather than in each branch, means both layouts share the same decoding. It also means the weaponParams merge is already done when the flags are read. In the weapon branch flags no longer takes that word, so I need to check that nothing later in Load expects flags to hold it.

The constructor is empty, so _destroyParticle starts at 0, which is a real particle id. It should start at SpecialTile.NoParticleId, so a tile that never sets one spawns nothing when destroyed.

In Update the weapon timer is wrong. Both firing paths check _currentWeaponAttackTime <= gameTime, but the timer is never reloaded after a shot and never counts down. Once the check passes, it passes on every frame after. I'll reload it to _weaponAttackTime when the tile fires, in the _weapon.Fire path and in the SpawnBullet path. Then I'll subtract gameTime after both paths so it runs down toward the next shot. Comparing against gameTime instead of zero means a shot that would fall inside this frame fires now rather than one frame late.

The collider removal uses _objectX and _objectY. Nothing ever assigns them, so a destroyed tile with destroy-colliders set would clear cell (0,0). I'll drop the fields and divide objectCenter by Room.TileSize instead, since that is the tile's real pixel position. I'll also remove the ScreenShaker call on auto-blink. The short _currentCPShakeTime already marks the moment, and an IsShaking property will let the drawing side jitter only the tile. The renderer still has to read IsShaking, and that code needs a look.

For tests I'd build a record with known bytes and check each unpacked value. A react byte of 0 should give 0.01, wait bytes should scale by 0.1, and HP should equal base HP. Width, height and both flag bits should come out of the right bytes, for both layouts, including a flag set only through the weaponParams top byte. A weapon tile ticked at a fixed step should fire about once per attack interval, not every frame. A destroyed tile should remove the collider under its center. A tile with no particle should spawn nothing.